When loading a slice fails in SliceAccessor (the loaded bitmap has zero width or height), the accessor still records the failed layer as loaded in slot 1. A later request for that layer then hands back the broken empty bitmap, which triggers OpenGL INVALID_SIZE errors, instead of retrying or failing cleanly. Only a successful load should mark a layer as present.

Right now the slot-shifting path moves slice1layer into slice0layer. It then sets slice1layer to the requested layer before calling Bitmap2D.Load. If the image comes back with a zero x or y size, we throw "Error loading slice file". By then slices[1] holds the bad bitmap and slice1layer claims it is that layer. Any cache check that compares the requested layer against slice1layer will probably treat the slot as valid and return the zero-sized bitmap. The existing comment already admits this ordering problem.

My fix is to mark slot 1 empty with -1 before the load and assign the real layer only after the size check passes. Then a throw leaves slice1layer at -1 and the next request reloads. I'd rather not restore the previous value, because slices[1] has already been overwritten and the old layer number would be wrong for it. Also, -1 should never equal a valid path index. I'll update the comment to say the slot is overwritten but marked empty. A test should make Load yield a zero-sized image, catch the exception, then request the same layer again and check that loading is attempted again rather than the bad bitmap being returned.